Updating or deleting an MO (uplink) route through the management page quietly does nothing when the route was generated by refresh rather than entered by hand. The page still reports "修改上行路由成功！" or "删除上行路由成功！", but the route is unchanged. Operators need to be able to correct or remove any route they select, whether it is manual or system-generated. The tests should reflect that the route ID given is the one that changes.

Right now the DAO's Update and Delete for GW_MO_ROUTE both add IS_MANUAL = 1 to their WHERE clause, and the doc comments say system-generated routes cannot be changed. A route with IS_MANUAL = 0 matches no rows, so the statement affects nothing. The action still returns its success message, which hides the no-op. I'm dropping the IS_MANUAL condition so both statements key on ROUTE_ID alone, and rewording the comments to plain "修改上行路由" / "删除上行路由". The alternative would be to keep the filter and report an error for system routes. That doesn't give users what they want, which is the ability to edit those routes. Whether a later refresh regenerates or overwrites an edited system route is a separate question, and it probably needs a look in the refresh code.

In the tests, the existing update and delete cases build their route with Save, which presumably creates a manual route, so they would pass either way. I'm adding a small SystemRoute helper that inserts a row directly with IS_MANUAL = 0 and returns its ROUTE_ID. The update and delete tests will then run against that row and get renamed to say they act on the route they're given. The update test should pin that opID, spID and accessCode read back changed through getGwMoRoute. The delete test should pin that Get returns null afterward.